Under Mono, the text palette breaks when the caret in the active text field sits on a wrapped line or a second line. Reading the paragraph alignment there throws and stops the palette's update. The palette should keep working, and the remaining format buttons should still update.

When the palette refreshes, it reads ActiveWastefield.SelectionAlignment and shades one of BvbJustL, BvbJustM or BvbJustR with ControlDark, leaving the other two at Control. Mono's RichTextBox throws a NullReferenceException from that property when the caret is on a wrapped or second line. The exception escapes, and the rest of the refresh never runs, including the SelectionCharOffset check for indexed text. That is a bug in the control, not in our logic, so I can't repair the property from here.

I'll put a Try around the whole alignment block and catch only NullReferenceException. In that case the three alignment buttons simply keep their previous colours, which is acceptable, and I'll say so in a comment. A narrow catch still lets any other failure surface. A test should place the caret on a second line and check that the refresh completes without throwing.